The exception toolkit still goes by its old name, `ExceptionLogger`, and calls helpers through the old `AppUtils` and `MessageBoxHelper` names. The rest of the runtime, including the logger and the general helper class, is moving to the short lower-case names `xlog` and `xapi`. Code written against `xerr` cannot compile until the toolkit answers to that name. Callers also often have only a message and must wrap it in an exception themselves. `xerr` should work exactly as before: same dump files, same daily statistics line, same text and JSON output. `save_exception` should also accept a plain message string.

Today the class `ExceptionLogger` does three things. It builds a readable dump with `get_ex_text`, which recurses into `InnerException` first and then writes the Message, Type and stack lines. It builds a nested JSON form with `get_ex_json`. It hands work to the thread pool through `save_exception`. The worker, `save_ex_worker`, writes `logs/<1 or 2>-<md5>.xerr` under the application path. It skips the write if that file already exists, and it adds a tab-separated `E` line to `0-yyyyMMdd-<proc id>.xerr` through `write_ex_stat`. Every helper it touches comes from `AppUtils`: string formatting, JSON and single-line encoding, md5, paths, process id, MAC address and host name. The error popup goes through `MessageBoxHelper.show_error`.

The need is a naming one. The logger is becoming `xlog` and the helpers are becoming `xapi`. New code, including the runtime tests, refers to `xerr.get_ex_json`, `xerr.get_ex_text`, `xerr.save_exception`, `xapi.md5` and `xapi.app_proc_id`. I rename the class to `xerr` rather than keep `ExceptionLogger` with a forwarding wrapper. Two names for the same toolkit would drift apart, and the other classes get no aliases either. I make it `partial`, as `xapi` already is, so further error helpers can live in separate files without growing this one. Every `AppUtils.` reference becomes `xapi.` and the popup goes through `xmsgbox.show_error`. I still need to confirm that `xapi` really exposes every member used here under the same names: `AppendFormat`, `AppendLine` with and without text, `encode_single_line_string`, `json_encode_string`, `md5`, `application_path`, `executable_path`, `app_proc_id`, `get_mac_addr` and `get_host_name`. The new partial file's comment implies the rest sit in AppUtils.cs, which probably now declares `xapi` as well. `xmsgbox` needs the same check.

The message overload is small. `save_exception(string message)` wraps the text in a new `Exception` and calls the existing single-argument `save_exception`. That keeps one path into the worker. One edge case needs a look. An exception that was never thrown has a null `StackTrace`, and both `get_ex_text` and `get_ex_json` pass `ex.StackTrace` straight to `AppendLine` and `json_encode_string`. I have to check that those helpers accept null. If they do not, the message overload would fail inside the worker thread, where nothing surfaces it. Identical messages also hash to the same md5, so the dump file is written once. Each `E` line in the statistics file is still probably written per call, though I should confirm that against the unshown part of the worker.

The file names and formats must not move with the rename. The `1-`/`2-` prefix still depends on `canbeignored`. The stat file name still uses `yyyyMMdd` and the process id. The stat line still starts with `E` and then the hash, the executable name, the time, the MAC and the host. Log readers that parse these files depend on that.

Outside this file, every caller of `ExceptionLogger`, `Log` and `AppUtils` across the project has to switch names, or the build breaks. The logger file changes in the same way.

A test should throw an exception with an inner one and compute the expected dump name from `xapi.md5(xerr.get_ex_json(ex))`. It should call `xerr.save_exception`, then poll, because the write happens on the thread pool. Once the files appear, it should check three things. The dump parses to the inner message at the top level and the outer message under `outer.msg`. The day statistics file contains `E\t` followed by the hash. `get_ex_text` contains `Message: inner`.